The packaging material template edit screen has drifted from the other template edit screens. It builds its field configuration and tab grids differently from the ingredient template screen. Its "select mandatory" action also checks field availability against its own availability enum, while each of the other template screens checks against a different one. The key settings are moving to one shared availability type for all templates. This screen needs to follow, so that it keeps building and so that making a field mandatory shows it exactly when the other template screens would.

In OnAfterEntityOpened, this view model builds FieldConfigurationScreenSettingsGridContext by calling CreateFieldConfigurationSettingsGridContext as an extension on Entity.TemplateSettings.IntermediateScreenSettings. It builds PackagingMaterialTabsGridContext by calling CreateTabsGridContext on TabSettings. The ingredient template view model already goes through TemplateSettingsHelper and passes those settings objects as the first argument. I switch to the helper too, with the same user settings, permissions and BestmixDomainType.PackagingMaterial. I add no extra options such as serializeName, because the ingredient call is dropping that argument. The comment about FieldConfigurationsGridUserSettings never being assigned stays true, and I leave that behaviour alone. Both grids still get GetSelectFunctions as their context menu items.

The real driver is the select-mandatory action. When it selects, it sets IsVisibleNew and IsVisibleEdit from KeySetting.AvailabilityForNew and AvailabilityForEdit. Today it compares them against NorrorelAvailabilityType.Hidden. The other template screens compare against FieldAvailability.Disabled, AvailabilityForNew.Hide and AvailabilityForEntity.None. All of them now move to AvailabilitySetting.Disabled from Bestmix.Domain.Attributes, so I add that using and compare against AvailabilitySetting.Disabled here as well. I assume the key setting properties change type in the shared domain code. This file only has to match that type.

The risk is meaning, not syntax. Today a field stays invisible exactly when its key availability is Hidden. After the change it stays invisible when the availability is Disabled. I still need to confirm that the old Hidden value maps to Disabled in the new type. I also need to check whether any new value that used to mean "not shown" now makes a field visible, because every value other than Disabled does. The deselect path only sets IsUserMandatory and, as far as I can tell here, does not touch visibility. I keep it that way.

A test should open a packaging material template and check that both grid contexts are built and carry the select menu items. It should also run "select mandatory" over settings whose new and edit availability differ. The check is that only a Disabled availability leaves the matching visibility flag false, and that deselecting changes IsUserMandatory alone. The same test shape should pass for the other template screens, since they now share the rule.